Several test classes carry their own private copies of the same small helpers. One makes a throwaway parent id for child screens. Another picks out the table row that contains a given text. A third finds the id that row links to. The copies have already drifted: the catalog tests find the id by cutting the page at the first occurrence of the text instead of looking within its row. I want a single shared version of each helper that every test class uses. Then row lookup and id generation behave the same everywhere, and a later fix only needs to be made once.

In the follow-up tests, IdNuevo makes a 24-character id from a new Guid, and Fila splits the page on "<tr", takes the first piece containing the text, then collapses whitespace and removes the space between cells. PlanesTests has an identical IdNuevo and a plain Fila without the whitespace step. The shared Datos class already has IdEnFila, which repeats the same split-on-"<tr" logic inline. CatalogosTests has its own IdDe, which takes the substring from the first occurrence of the text and reads the first matching link after it. That can pick up a link from a later row if the text's row has no link of that kind.

I'll put IdNuevo and a raw Fila into Datos as public statics. IdEnFila will use Fila instead of repeating the split. CatalogosTests will drop IdDe and call Datos.IdEnFila. The follow-up tests need the whitespace-normalised row, because they assert on adjacent cells such as "<td>{porcentaje}</td><td>{avance}</td><td>{estado}</td>". So their local Fila stays as a thin wrapper that normalises Datos.Fila's output. That keeps one row-finding rule without making every caller pay for normalisation it doesn't need. PlanesTests only checks single cells and links, so it can call Datos.Fila directly.

One edge case matters. Moving the catalog tests from IdDe to IdEnFila changes behaviour a little. The id now has to appear inside the same "<tr" segment as the text, and if it doesn't, First throws instead of returning a link from a neighbouring row. That is the stricter behaviour I want, but the catalog and Hijo pages probably need a quick check that the Edit and child-index links sit in the same row as the name. A shared Fila throws when no row contains the text, as the old copies did. No new test is needed. The existing plan, catalog and follow-up tests should pass unchanged, which shows the shared helpers match what the local copies did.